After the server's language is changed, only the thread that made the change uses the new culture. Requests and their tray messages run on pool threads, so under Mono they keep the old language and number or date formatting. Every thread should follow the selected language.

Right now the culture setup builds a CultureInfo from Globals.sCU, after reconciling it with Globals.sCUDefault, and assigns it to thisThread.CurrentCulture. It then assigns a language-only culture, the first two characters of sCU, to thisThread.CurrentUICulture. That only affects the calling thread. Work that runs on pool threads never sees it, and under Mono a Thread's culture applies only to the calling thread. As a result, request handling and the tray messages they raise fall back to the default culture.

My fix is to assign CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture instead, keeping the same values: the full culture for formatting and the language part for resources. That is simpler than pushing culture into every pool callback. One caveat is that the defaults probably don't override a thread that has already set its own culture explicitly, so that needs a look. The menu refresh below still reads resources on the current thread. That thread picks up the new UI culture only through the default, which is worth checking. A test should switch the language and then check a string or date produced on a pool thread.